Each stage's scene table does not yet set up the layout objects that the tool bar and ad scripts depend on. In a harness run these scripts cannot place the footer and header banners, lift the bottom toolbar and cursor bar anchors, position the ad views, or report the banner height to the ad kit's tool area. Every stage needs these objects so that layout behaviour can be tested the same way across stages.

Right now the Stage base table sets up its buttons, including JointRetry and JointHome, then calls StageTable and fills upscreen_obj. It has no UiToolBarManager, ToolBarManager, BarManager, banners or AdView objects. The scripts that place the bars therefore have nothing to work from. BarManager, for example, places the bottom bar and the ad views from the nend banner sitting on the bottom edge, so that banner needs a real size. I'm putting the objects in the base Stage rather than in each stage so that every stage gets them, and before StageTable so a stage can still override or add to them. The new Size helper in SceneTable sets both the renderer and the tk2d sprite to 640x100. NendAdBanner sits at y -518, half its height above the -568 edge. HeaderBannerBase only needs to be named.

BarManager looks for a "BottomBar", and in stages that bar is NGUI Root/BottomToolbar, so I bind that name to it. StageSelect has a real BottomBar and gets its own table, and there no Toolarea object is set up, so nothing is reported to the tool area. Tests should check the toolbar's y for each adEnable value, the AdView positions and messages, whether "AdAreaGet 100" is printed on st00 and not on StageSelect, and the anchor offsets of 107 and 103 for toolpos=7 and cursorpos=3.